The format validators CheckRegex, IsNatural, IsNaturalPositiveNumber, CheckFullPrice and CheckPrice in the RentaRel.Framework.Validation.Format namespace can only be called as static helpers, with the class name and the string passed as an argument. Other helpers, such as ContainsOnlyDigits, already read fluently on the string itself. Make these validators callable on a string instance the same way, for example "123".IsNatural() or price.CheckPrice(). Existing static call sites must keep compiling and behave exactly as before.

Today these five methods are plain public static methods that take the string as their first parameter. IsNatural already calls a_number.ContainsOnlyDigits() in instance style, but that only requires ContainsOnlyDigits to be an extension method; the enclosing class must be static and non-generic for the this modifier to compile. The only thing missing is the this modifier on the first parameter. Adding it turns each method into an extension method without touching the bodies. CheckRegex keeps its null and empty guard, IsNatural still delegates to ContainsOnlyDigits, CheckFullPrice keeps its pattern ^\d+([,.]\d+)?$, and CheckPrice keeps its permissive behaviour, including accepting a lone separator. Calls like CheckRegex(a_price, ...) inside the class still resolve as ordinary static calls.

I could add separate wrapper extensions in a new static class instead, but that duplicates every method for no gain. Adding this keeps a single implementation that works both ways. One edge case changes in feel: ((string)null).IsNatural() now reads like a method call on null but does not throw at the call site. Behaviour stays whatever the body does. For IsNatural that depends on how ContainsOnlyDigits handles null, which I still need to check. CheckRegex rejects null outright.

Other changed files probably switch call sites to the fluent form. I also need to check for name clashes with other extension methods named IsNatural or CheckPrice on string in imported namespaces, because those would make calls ambiguous. Tests should pin down that the static and instance forms return the same result for "0", "007", "000", "12,50", ",", "" and null.